When the song editor exports a recorded song, the .mkm file should end up on the desktop on every platform. Today the path is built with a Windows-only backslash. On Linux and macOS the song is saved somewhere other than the desktop folder, and the song can't then load it.

The save routine in GameMusic takes the desktop folder from Environment.GetFolderPath(SpecialFolder.Desktop). It glues the song name and ".mkm" onto it with a literal "\\". It uses that string four times: for the log message, the File.Exists check, File.Delete, and File.CreateText. On Unix a backslash is an ordinary filename character, not a separator. So the result is one file named like "Desktop\metal_opening.mkm" in the desktop's parent directory, not a file inside Desktop. I'll use Path.Combine(folder, filename) at every place, which picks the right separator for the platform. That is better than swapping in "/" by hand. The return value stays the bare folder.

A test should point HOME at a temporary folder with a Desktop directory, record a few notes, and export. It should then read Desktop/metal_opening.mkm and check the "Items" array written by JsonHelper for the recorded noteTime order and increasing times. That depends on JsonHelper.ToJson, which also needs a real implementation.